The URI builders in the Dropbox API layer repeat the same small pattern in every method. Copy, create-folder, delete and move each build a formatted string into a throwaway local named url and then pass that local to the matching Build*Uri helper, and the download, upload, metadata and media builders do the same. This is a cleanup request: make these methods read as one direct expression each, with no temporary variable. Every generated URI must stay exactly as it is today.

Each builder here, GetCopyUri, GetCreateFolderUri, GetDeleteUri and GetMoveUri, does two things. It calls string.Format with BaseUri, root, the URL-encoded path or paths and culture, stores the result in a local called url, and returns BuildPostUri(url). The local is used once and never inspected. It adds a line per method and nothing else, and the same shape repeats across the sibling builders for download, put, metadata and media. Nothing is broken. The goal is readability and consistency.

I'm inlining the string.Format call straight into the BuildPostUri argument. A shared helper that takes an endpoint name and a parameter dictionary is the other option the code suggests. It would change how query strings are assembled, it would risk reordering parameters that the signature step may depend on, and copy and move take two paths where the others take one. Keeping each format string verbatim means the templates, the argument order, which values go through OAuth.OAuthBase.UrlEncode, and the fact that culture is inserted unencoded all stay as they are. I'm keeping the comment on GetCopyUri about culture not being encoded, because it still describes the behaviour. GetError and the rest of the class stay untouched.

The same edit applies to the download/put builders and the metadata/media builders, and each keeps its Build*Uri call (BuildGetUri, BuildPutUri or BuildPostUri). Any other builders in the project that still use the url-local pattern should probably get the same treatment for consistency. To pin it down, a test should compare the absolute URI from each method against a fixed expected string. Cover a path with spaces or non-ASCII characters, two paths for copy and move, and a null path for metadata, which falls back to "/".